The test class that supplies the shared fakes for message handling, window creation and string lookup is still called MissingDialogViewModelTests, and its summary ties it to an old issue number. Many other test classes reach into it for those helpers, so the name misleads readers about what it covers. Give it a name that says it tests setting dialogs, and keep every test that uses its helpers compiling and passing.

This file sets up print-preference window tests. It registers an IMessageHandler from MissingDialogViewModelTests.Messages with a log list and an IWindowFactory from MissingDialogViewModelTests.Window. In one test the window callback records whether the PrintPreferenceWindowViewModel IsFullyLoaded when shown; in a helper it is a no-op. The helpers belong to the class being renamed to SettingDialogTests. Its summary says it covers dialogs opened as their setting view models open them, so the name should say the same. Because those nested types live inside that class, every qualified reference here and in the other test files has to follow, or nothing compiles.

I am only changing the qualifier. I am not moving Messages, Window and Strings into a standalone helper class. That would be a cleaner split, but it touches more and isn't needed to fix the name. The callbacks, the log lists and the order of AddService calls stay as they are, so the behaviour is the same. The check is that the whole test project builds with no leftover MissingDialogViewModelTests references and that the existing assertions, such as loadedWhenShown, still hold. No new test is called for.